The monitoring window does not remember the user's Read/Stop choice, and it does not remember the default record directory when that default is applied. A window reopened after choosing Stop should start in Stop with no readings running, and the directory should persist.

Today rabRead_CheckedChanged only sets TimerReadTemperatrue.Enabled from rabRead.Checked. Nothing writes My.Settings.rabReadOrStop, so the existing test had to set that setting by hand to simulate a Stop choice. I will save rabRead.Checked into rabReadOrStop and call Save in the same handler. There is a catch when a window loads with Stop restored. If neither radio button is checked yet, checking rabStopRead never raises rabRead.CheckedChanged. The timer then probably keeps its designer state and polls anyway. So I will also hook rabStopRead.CheckedChanged to the same handler. Both radio buttons then funnel through one place instead of needing a second handler. The routine that fills in the default directory sets txtSaveDirectory and saveFileDirectroy but never stores them, so it should also write RecordDirectroy and save.

The test should check rabRead and then rabStopRead through the UI, reading a fresh MySettings after each. It should then open a new window and assert that rabStopRead is checked and the timer is disabled. The cleanup no longer needs to reset rabReadOrStop by hand. The test-support notes should say that opening the main window now saves Stop. Windows opened after it will start stopped, which is probably what the other tests rely on.